The soft front panel control for the power supply has two display bugs. When a range is negative, mirroring it into positive magnitudes breaks bipolar ranges: (-10, 10) collapses to (10, 10), so the picker becomes useless. The voltage and current readbacks also start faded and stay faded whenever the mode indicator is hidden or the mode is None, so users can't read them. Bipolar ranges should stay usable. Both readbacks should be fully visible by default, and only the readback that is not the active compliance quantity should be faded.

In the range handling, the current code builds tempRange as Range(max, -min). That works for (-10, 0), which becomes (0, 10). It is wrong in general: (-10, -2) becomes (-2, 10), and (-10, 10) becomes (10, 10), a collapsed range. The intent is to mirror about zero, and that means negating both ends with their order swapped: Range(-max, -min). That gives (0, 10), (2, 10) and (-10, 10). I'll rewrite the comment to match. I only see the branch body, not the condition that guards it, so I'm not sure which ranges reach it. A test should cover all three ranges and check the zero-ending case, where -0 should probably compare equal to 0.

In UpdateOperatingModeVisibility, both opacities start at FadeOpacity (0.1). Only the active mode is raised to FullOpacity, and only when OperatingModeVisibility is Visible. So a hidden indicator or a None mode leaves both readbacks faded, which makes the panel hard to read. I'll invert the logic. Both start at FullOpacity. ConstantVoltage fades the current readback, and ConstantCurrent fades the voltage readback. I prefer this to adding a reset for the hidden case: it makes full visibility the default, and fading becomes the exception tied to a known compliance mode. The default branch leaves both at full.

The doc comment and the inline comment both describe the old faded default, so they need updating. Tests should check opacities for each mode, with the indicator both visible and hidden. They should also check that the result updates when either property changes.